Tasks and contacts with non-ASCII text lose characters during a backup and restore. Any accented, CJK or other non-ASCII character in the MIME content or in field values comes back as '?'. After a restore, the item should keep the text it had before the backup. A restore whose item has no body should also fail cleanly instead of crashing.

Right now the body getter for tasks turns `task.MimeContent.Content` into text with `ASCIIEncoding` before it appends it inside the `<MimeContent>` block. The existing comment already says the cost: every byte above 127 becomes '?'. The restore side uses `ASCIIEncoding` too when it turns `body` into lines for the fallback parser. So neither direction can carry non-ASCII data. I'm switching both to `UTF8Encoding`. Exchange MIME and our own header lines are ASCII-compatible, so UTF-8 reads the old ASCII-only data the same as before, and it keeps multi-byte characters intact. The two sides have to agree on the encoding. The other writers and readers of this format probably need a look so they match.

While I'm in the fallback, `GetString(body)` would throw on a null body. I'll return -1 before it, which seems to be the failure value used elsewhere. I'll fix the comment to match. A test should round-trip a task and a vCard-style contact that hold non-ASCII characters and compare the restored field values. It should also check that a null body gives -1.